Two faults in the custom button. First, the text layout for left- and right-placed images always uses `image.Width`. Buttons that show an icon instead of an image, or show no picture at all, get a wrong text position and width, or may fail outright. Second, pressing Enter on a focused button never raises Click, so keyboard users cannot activate it. Text should be laid out around whichever picture the button actually shows. Enter should click a focused button the way a mouse release does, including the same main-panel exception.

In the text layout, the imageplace.left and imageplace.right cases compute x, w and the centring allowance wex from `image.Width`. The button can show either buttImage or buttIcon, so that value does not reliably reflect what is drawn. With only an icon the offsets come out wrong, and with nothing set the access probably fails. I will work out one picture width, iw, up front: buttImage.Width if set, otherwise buttIcon.Width, otherwise 0. Then I use iw in every place that used image.Width. The arithmetic stays the same. For left placement, x is still two margins plus the picture width, and wex still subtracts two margins and two picture widths. Taking the width from what is drawn seems better than keeping a separate `image` in sync. Computing it once keeps the four uses consistent.

For the keyboard, OnKeyPress calls OnClick(e) on '\r'. But OnClick is deliberately overridden empty, so that Click comes only through base.OnClick. The Enter path therefore ends in the empty method and nothing fires. The fix is to call base.OnClick directly. I keep the empty override, because removing it would probably bring back a double Click from the default mouse handling. The mouse path skips clicking when the parent's Tag is "SOL_MAINPANEL". Enter should behave the same, so I add that check to the Focused condition. I also update the OnClick summary so it names OnKeyPress as the second source.

On edge cases: I rely on a focused control having a Parent. A non-string Tag on the parent would make the cast fail, and that needs a look. Tests should check several cases. An icon-only button with the image on the left gets x equal to two margins plus the icon width. A button with no picture gets x equal to two margins. Enter on a focused button raises Click exactly once. Enter on the main panel raises none.